In the `Unit` terrain checks, `CheckHighTerrain` and `CheckEnemyTerrain` each carry a redundant variable that is only copied from the loop counter. This clutters the code and hides what the loop steps over. Tidy these loops up without changing which x offsets are sampled or what the methods return.

Both methods declare `int range = 0` outside the loop. They then iterate with a separate counter `i` and assign `range = i` first thing in each pass. `range` is only used inside the loop, as the offset passed to `TerrainManager`'s `YPointForX(x - range)`, so the extra variable adds nothing. `CheckHighTerrain` steps 0 to 150 and `CheckEnemyTerrain` steps 0 to 300, both by 30 with inclusive upper bounds. I'll make `range` itself the loop variable, scoped to the `for`, and keep the same start, bound and step. The sampled offsets and the early `return true` conditions (`posY > y + 75 * 2` and `posY > y + 50`) stay exactly as they are.

A plain rename of `i` is the minimal fix. I'm not restructuring further, for example merging the two methods, because that would go beyond cleanup. This fits the same dead-variable tidying in the related files. A test would pin down that both methods still return true or false for the same terrain heights, including a spike exactly at the last offset.